The custom grid panel in ZenreVex.Common fails when it has no row definitions or no column definitions. A plain panel with children and no definitions should behave as a single cell instead of throwing during layout. Its measured width is also wrong when several children share a cell. Arrange places them side by side, left to right, but measure reports only the widest one, so the panel asks for less width than it uses. Measure should report the width the arranged content actually takes, so that parent containers size the panel correctly.

Today `MeasureOverride` sizes the `items` jagged array straight from `RowDefinitions.Count` and `ColumnDefinitions.Count`. With no definitions, the array has zero length. A child's row or column is then at or above the count, so it is clamped to `Count - 1`, which is -1, and indexing `items[row][column]` fails. The fix is to give the array at least one row and one column. Every later bound should then come from the array itself, `items.Length` and `items[row].Length`, and not from the definition collections. That way the clamp, the size loop in measure and the row loop in `ArrangeOverride` all agree on the same shape. I prefer this to special-casing an empty grid in each loop, because there is then only one place that decides the shape. I still need to check that any inner column loop in `ArrangeOverride` also uses `items[rowNum].Length` and not `ColumnDefinitions.Count`. Otherwise the empty-columns case would skip children at arrange time.

The width problem is separate. The comment in arrange says children are laid out left to right in column order and then in the order they were added within each cell. Yet measure adds `box.MaxOrDefault` of the widths for each cell, so cells holding {30, 50} and {20} report 70 while arrange uses 100. Summing each cell's widths makes measure match arrange. Row height stays the tallest child in the row, so that part does not change. The explanatory comment needs updating to say 100.

The clamp only caps values that are too large. Negative indices are not handled, and I assume `GetColumn`/`GetRow` never return them. Tests should cover a panel with no definitions and several children, which must measure without throwing and lay children out in one row. They should also cover a cell holding widths 30 and 50 next to a cell holding 20, which must give a desired width of 100. A child whose row or column is past the defined range should still land in the last cell.